When text is pasted into a filtered TextBox, validation is done on the trimmed clipboard text, but the untrimmed text with its leading and trailing whitespace still gets inserted. Pasted content that passes validation should go into the field already trimmed, so what is inserted is exactly what was validated.

The paste handler reads the UnicodeText from e.DataObject. It calls Comun with the trimmed text to get the resulting value and the cursor position, then calls Motiv on the trimmed text. When Motiv returns null it simply returns, so WPF goes on to paste the original clipboard string, spaces, tabs and newlines included. That string may not be what was checked, and in a character-restricted field the whitespace may be rejected or left behind. The trim is also done twice.

I trim once into a local, curat, and pass it to both Comun and Motiv. On the accept path, if curat differs from text, I replace e.DataObject with a new DataObject holding curat in UnicodeText, and the default paste then inserts the trimmed value. When the text is unchanged I leave the original data object alone. The rejected path keeps cancelling the command and sending the same status message. A test should paste "  123  " into a permitted field and expect "123" to be inserted. It should also check that whitespace-only input follows whatever Motiv decides for an empty string.